In the world editor's event chain setup window, the move up and move down buttons do nothing. A selected node should be able to change places with its sibling among its parent's exits, so that authors can reorder branches without deleting and rebuilding them.

OnMoveUpSelected and OnMoveDownSelected in WorldEditorEventChainSetupWindow are empty, so clicking them has no effect. The order of a node's children lives in its parent's exitNodes array, and the tree is redrawn from that array. So moving a node means swapping it with its neighbour in exitNodes and then calling UpdateTree. I'll write one helper that takes a step of -1 or +1, so both buttons share the same code path.

There are a few edge cases. If nothing is selected, there is nothing to do. The root node has no parent, so it has to be left alone. A node already at either end of the array stays where it is. I don't want wrap-around.

The test opens the events panel and selects the Stub row under the second EventChainRow. It moves the selection up, waits a frame, and checks that the first two children are Stub then Track. Then it moves the selection down and checks that the order is back to Track then Stub.